Two calculation routines in the compensation form carry misspelled local variable names. In the salary routine the thirteenth-month amount is called dblExtModth. In the compensation routine three doubles use a dlb prefix instead of the dbl prefix that every other double in the file uses. The names make the code harder to read and search, and they invite mistakes when someone extends the formulas. Correct the spellings so the names follow the file's usual dbl convention. The calculated values, their formatting and the form's behaviour must stay exactly as they are.

The salary routine (marked "SAIDY COMPENSATION V5b") declares a local double named dblExtModth. It sets it to dblPeryear / 12 when the thirteenth month applies, writes it to textBoxExtraMonth, and later adds it into the total shown in textBoxTotal. CalculateCompensation ("V2c") declares dlbWeighedPeriod, dlbFullAmount and dlbCorrection. It fills them from textBoxWeighed, textBoxTotal and textBoxCorrection with double.TryParse, checks that the first two are above zero, and uses them to produce textBoxCompensation and labelBValue's Text and Tag. The logic works. The problem is only the names: "Modth" is clearly meant to be "Month", and the dlb prefix breaks the dbl convention used by dblPeryear, dblVacation, dblBonus and dblSalary.

I rename these to dblExtMonth, dblWeighedPeriod, dblFullAmount and dblCorrection. I keep the Hungarian-style prefix rather than moving to plain camelCase. The rest of the method already uses dbl, and switching styles only here would make things less consistent, not more. The comments next to the compensation variables, which describe where each value comes from, stay as they are.

All four variables are method locals, so the rename cannot reach outside their methods. I have to catch every use inside each method. For dblExtMonth that means the declaration, the assignment, the ToString call that feeds textBoxExtraMonth, and the term in the total sum. For the compensation variables it means the declarations, the three out arguments, the if condition, the compensation product, and both labelBValue assignments. If I miss one, the build fails rather than silently misbehaving. The exception: if the build still succeeds after I miss a reference, I need to check for a field or other member with the old name. A quick search of the file for "Modth" and "dlb" should find nothing afterwards. Whether any comments or other files use these spellings probably deserves a look too.

Nothing else changes. The format strings stay the same: "##,###,##0.00" for the extra month and the total, and "#,###,###,##0.00" for the compensation values. The "€ " prefix on the labels, the division by 12, and the > 0 guards on the weighed period and full amount are also untouched. Edge cases such as a failed parse leaving a value at zero behave exactly as before.

A test should pin down the results as they stand. With a monthly salary of 3,000 and the thirteenth month enabled, the extra month should read 3,000.00. The total should still include that amount. For given weighed period, total and correction values, textBoxCompensation should equal the weighed period times total/12 times the correction, formatted as before. A zero weighed period or zero total should still skip that branch.